Cancelling a transfer or taking the update lock currently reports success. When CheckCancel returns true, HTTP block downloads and FTP uploads and downloads still return true, as if they had finished. Lock() also returns true when the lock file already exists. Callers then treat a partial file as complete, or two clients both believe they hold the lock. Cancellation and a held lock should both report failure, and the tests should cover this.

Today the transfer loops check CheckCancel and simply break when it returns true. Execution then falls through to the normal completion path, so BlockDownload, Upload and Download all return true with a truncated or empty result. Lock() returns true whenever IsLocking() is already true, so it cannot tell "I just took it" from "someone already has it." Rather than threading a cancelled flag through each loop, I'll throw OperationCanceledException at the cancel point. The methods probably already catch exceptions and return false, which still needs a look. The existing error handling then marks the transfer as failed. Lock() will return false when the lock file already exists. Callers that relied on the old true for an existing lock probably need checking.

In the tests, I set CheckCancel to always return true and assert that HTTP BlockDownload, FTP Upload and FTP Download each return false. I reset CheckCancel to null afterwards so the later rename and delete steps run normally. For locking, I take the lock once and assert that IsLocking() is true, then assert that a second Lock() call returns false and that Unlock() still clears it.